When a protocol is fetched rather than imported from a file, the reset level is decided from the previously loaded state instead of the fetched one. On Mono, rebuilding the panels can also fail while a field still has focus. Both should behave like the file import.

Right now the fetch path calls isSave() before save.Load(savePath). The load happens only inside the branch that handles the reset. So extraReset reflects whatever save was loaded before, not the fetched file. The step that should decide how far to reset is read too early. To behave like the file import, I move save.Load(savePath) ahead of isSave(). That means the fetched file is loaded even when no reset follows, which matches the import.

Inside the branch, protocolHeader and Form1panel are cleared while a field in them may still be the active control. Under Mono that field is validated after it has left its panel. Its stepControl then has no parent to read, so the validation fails. Setting ActiveControl to buttonNext before clearing moves the focus out first. That seems simpler than guarding every validation handler against a missing parent. A test should fetch a save whose step differs from the currently loaded one and check the chosen reset level. Under Mono it should also rebuild the panels while a panel field has focus.